In the bankruptcy estate grid, the approve-claim-amount button is disabled on approved rows even when no approved amount exists. Also, once a row's button is disabled, it can stay disabled after the row's data changes, because the disabled state is never cleared when the row is refreshed. The buttons should be enabled or disabled purely from each row's current status and amounts.

In the row initialization handler, the tooltips for btnApproveClaimAmount and btnApproveAccountedAmount are reset to their defaults before the status checks, but their Activation is not reset. So a button that one pass sets to Activation.Disabled keeps that state when the row is initialized again with data that should enable it. The check in the approved-status branch is also wrong. It disables the claim button when ApprovedAmount is not null OR not zero. A null value fails the first test, but the cast null then compares unequal to 0, so the condition is true for every value and the button is always disabled. The intent is clearly "has a nonzero approved amount", which needs AND.

The fix is to reset both buttons' Activation to Activation.AllowEdit alongside the tooltip reset, so the later status checks still win because they run last, as the existing comment says. I will update that comment to mention activations. I also change the || to &&. I keep the reset-then-override structure rather than adding else branches to every check, because the code already uses that pattern for tooltips. A test should check three cases: an approved row with null or zero ApprovedAmount keeps the claim button enabled with the default tooltip, a nonzero amount disables it with ToolTipText2, and a row that is re-initialized after its data changes gets its buttons enabled again.